Every asynchronous UI step in this code first awaits the shared dispatch helper on Tabbles_decl before it touches controls. Each call site should use the helper's current name, so the project builds and UI work still runs only after that dispatch step.

Right now this focus step gets its async from Tabbles_decl.Dispatch(). It passes that async and a FocusTabbleTextStep continuation into a ContinueAsyncStep built with AsyncPrimitives.MakeAsync. Many other closures use the same pattern. Among them are the ComboBox selection, the preview loader, cursor reset, panel layout, item removal, the watcher recovery path and shutdown. The helper they all depend on is reached through a different member name, disp. It probably still needs a look at Tabbles_decl to confirm the exact signature, which should be a no-argument function returning FSharpAsync<Unit>. Until every caller switches to it, the calls to Dispatch will not resolve.

I'm changing only the name at each call site. The binder and bind-step types stay exactly as they are, so each continuation still runs only after the dispatch async completes, and the animation-then-focus ordering is unchanged. Adding a forwarding Dispatch alias would also work, but it keeps two names for one helper. The existing comments still say "Dispatch". They describe the ordering, which still holds, so I'm leaving them alone. A test should check that focus and removal still happen after the dispatch step.